The updater tests write error logs and notices to the real user desktop. When several test runs happen side by side on the same machine, they share that desktop. One test takes a snapshot of the desktop's folders and later deletes whatever is new. That cleanup can delete another run's folders, or leave its own folders behind. Each test run should have a desktop of its own that nothing else touches and that is removed when the run ends. That keeps the tests isolated and the user's desktop clean.

Today the failing post-update-task test lists the directories under Environment.GetFolderPath(SpecialFolder.Desktop) before it starts the UpdateController. In its finally block it then deletes every directory that was not in that list. This is a diff-based cleanup, and it assumes nobody else writes to the desktop during the test. Parallel runs break that assumption: a folder created by a concurrent run counts as "new" and gets deleted. The other updater test fixture has no cleanup at all, so the error logs it produces probably pile up on the real desktop.

I'd rather redirect the desktop than make the snapshot smarter. On Linux, .NET resolves SpecialFolder.Desktop through XDG_DESKTOP_DIR. So a OneTimeSetUp can create a temp folder with a GUID in its name and set that variable to point at it. It also asserts that GetFolderPath really returns the new folder. Without that check, a platform or runtime that ignores the variable would silently write to the real desktop again. A OneTimeTearDown clears the variable and deletes the folder recursively, if it still exists. With that in place, the snapshot and the delete-new-folders loop in the test can go.

I add the same setup and teardown to the UpdaterTests fixture, since its Log tests write per-mandant files to the desktop too. One edge case: the environment variable is process-wide, so fixtures running in parallel within one process could overwrite each other's value. That probably still needs a look at the parallelism settings. The setup assertion checks the redirection only once, when the fixture starts.